The combo emblem active skill does nothing today. Its constructor ignores its arguments and Activate is empty, so a monster using it has no effect on enemies. It should put a combo-emblem status on the enemies, with the configured turns-until-max, max multiplier, combo threshold and id, so the skill works in battle.

Right now comboEmblemAS keeps none of its constructor arguments, and Activate has no body, so casting it is a silent no-op. The summary says the stored field is maxMultiplier minus one. The constructor has to set activeSkillType to SkillDescription.comboEmblemAS, store numOfTurnUntilMax and belowThisCombo, store maxMultiplier - 1 in maxMultiplierMinusOne, and store _id. I'll also wire the skill into the table as id 221.

Activate should follow the same pattern as the sibling enemy-status skills like TurnEnemy and Burning. It calls ActivateOnEnemies with a factory that builds a fresh comboEmblemASStatus per enemy, so each status tracks its own numOfRoundPassed. The status class needs filling in too. Its constructor stores the fields and sets numOfTurn to int.MaxValue. Activate and DeActivate hook and unhook the damage and player-round events. Damage only changes for its own enemy. A combo at or above belowThisCombo resets the count to zero. Otherwise the multiplier rises linearly, capped at numOfTurnUntilMax. A test should check the cap, the reset on a high combo, and that other enemies are untouched.